The lab scene's ragdoll parts carry only a box collider. Goblins now attack ragdoll parts and read a part's height from its outline shape, and that outline is missing. Each part needs an outline that matches its box so goblin behaviour can be exercised against the ragdoll.

Right now each ragdoll part in LabScene gets a Rigidbody2D, a BoxCollider2D sized 0.5 by 0.35, and a RagdollPart with its part type. The goblin code being built up (run, jump and attack states on top of a GravityManager) reads a part's height from its PolygonCollider2D. That component isn't on the lab parts, so the height lookup probably fails or gives nothing. I'm not replacing the box. RagdollPart and other physics may depend on it, so I keep it and add a PolygonCollider2D beside it with the same four corners, plus and minus 0.25 by plus and minus 0.175, centred on the part.

The polygon should match the box exactly so the two colliders agree. I still need to check whether the extra collider doubles up contacts or mass in ways that matter. A test should place a goblin next to a lab part and assert that the height it reads equals 0.35, the part's box height. It should also check that the parts still stack at their 0.35 spacing.